Many of our MonoBehaviour scripts, including levelBut, carry dead boilerplate: empty public constructors, empty virtual Main() methods and unused System.Collections.Generic imports. This clutter obscures the real logic and confuses readers. Strip it everywhere without changing any gameplay behaviour.

levelBut declares an empty public constructor that does nothing. It also has an empty virtual Main() that nothing in the class calls, and it imports System.Collections.Generic but uses no generic collections. The constructor carries no initialization, so the implicit parameterless constructor behaves the same. Unity also builds components through its own serialization path, so an explicit constructor adds nothing there. Main() is not a Unity message, so the engine never calls it. Start, the click handling that plays sfx and sends the loading message, and the PlayerPrefs "currentLevel" write before Application.LoadLevel all stay exactly as they are.

The same pattern repeats across many scripts, such as zombieTrap, web, enemySpell, music, mapFollow and main, so I'm cleaning them together rather than file by file. Before dropping Main(), I still need to search for any SendMessage("Main") call or subclass override that depends on it. I also need to confirm that nothing in each file uses List or Dictionary before removing the import. Compiling the project is the real check. A test should confirm that a level button still stores currentLevel and loads its scene.